Rolling back this helpdesk migration does not work. The Down step tries to remove the seven foreign keys from `helpdesk.TicketMetricEventOrigins` to `helpdesk.TicketEvents` (status, requester, priority, created, comment-added, category and assignee events). It looks them up under constraint names that probably do not match the names the constraints were created with, so the revert fails before the indexes and columns come off. Reverting this migration needs to remove exactly the constraints it created, so that environments can be rolled back cleanly. Databases that already have Up applied must keep working.

In Down, each foreign key is dropped with the column-based overload: dependent table, dependent column such as `TicketStatusChangedEvent_Id`, and principal table `helpdesk.TicketEvents`. That overload does not take a constraint name. It builds one from the framework's naming convention, combining the two table names and the column. If the matching step in Up created these keys with explicit names, which I still need to confirm, the built name points at a constraint that does not exist. The drop then fails and the rest of Down never runs. The names Up probably uses follow the pattern `TicketStatusChangedEvent_FK`, `TicketCreatedEvent_FK` and so on, one per event column.

The fix is to use the overload that takes the dependent table and an explicit constraint name, and to pass the same seven names Up uses. Each one has to match character for character, so I will check them against Up one by one. I will not rename the constraints in Up to fit the convention instead. Databases that already ran this migration carry the explicit names, and changing Up would not help them roll back.

The rest of Down keeps its order, and the existing comment explains why: foreign keys first, then the `DropIndex` calls keyed by column (which stay as they are), then the columns. A useful test applies the migration to a scratch database, reverts it, and checks two things. First, no error is raised. Second, the seven constraints, their indexes and their columns are gone, and the `*_TicketCommentAddedId`-style origin columns are back. Running Up again after that confirms the round trip works.